The test AStoredResolutionBelowTheLowestOrOfAnotherAspectFallsBackToTheDefault starts the game a second time. Each start loads the checklists again, so the boot checklist gets added twice and the test no longer reflects a clean second start. The second start should not duplicate the boot checklist, and the test should leave no leftovers behind.

The test goes to the main menu and then, inside a try block, loops over the sizes 960×540 and 1280×1024. The finally block only calls RestoreSettings. The comment I am adding records the cause: a second start loads the checklists again, and without anything else to load it adds the boot's checklists a second time. I probably don't want to change the game's loading code just for this test. A narrower fix is to give the loader a file of its own. I write an empty "<ChecklistContainer />" as ChecklistCollection.xml in a Data folder under m_game.DataPath, so the second start picks up an empty list.

I create the folder with Directory.CreateDirectory, which does nothing if the folder already exists. I do this before the try, so the finally block can always delete it recursively and leave no leftovers behind. Deleting it recursively would also remove anything that was already in that Data folder, so I still need to check that nothing else puts files there. The assertions about resolution stay as they are. What the test should pin down is that the fallback works across the second start without duplicate checklists getting in the way.